The message-type and disconnect-reason enums are referred to by single-letter members such as `SshMessageType.i`, `SshMessageType.bg` and `DisconnectReason.b`. Every packet class, the dispatcher and the error paths use them. That makes it hard to tell which packet a class builds, which branch the old group-exchange request takes, or why a connection was dropped. I want these members to carry descriptive names that match the SSH protocol's own message and disconnect-reason names. Nothing on the wire or in behaviour should change.

Today `DhGroupExchangeRequestPacket` decides between two layouts by comparing `PacketType` against `SshMessageType.i`. The parse path, the write path and `IsOldRequest` all do this. When it matches, only the preferred size is read or written, and the bounds are derived locally; the minimum, for example, is `Math.Min(512, preferredSize)`. Any other type reads and writes minimum, preferred and maximum in order. Parse failures are wrapped in `c_ck` with `DisconnectReason.b`. Neither letter says what it means, so a reader has to look up the enum to know that this is the legacy request sharing the DH-init message type and that the wrap reports a protocol error.

I'll rename the enum members themselves rather than add comments or local aliases at each call site. One meaningful name serves every packet class, the dispatcher switch and the name table that maps `Disconnect` to "SSH_MSG_DISCONNECT". Here `i` becomes `KexDhInit` and `b` becomes `ProtocolError`. The same rename has to land in every file that uses these members, including `DataBlobPacket`, `c_dq`, `GlobalRequestPacket`, `BannerPacket`, `c_fb`, `c_fd` and `c_ep`, or the build breaks.

The key constraint is that the numeric values must not move. The dispatcher casts the received type byte straight to `SshMessageType` and routes on its tens digit. Reordering or renumbering members would silently misroute packets, so this must be a name-only change. Tests should check three things. First, the legacy request serialises only the preferred size while the new form writes three values. Second, `IsOldRequest` still tracks the legacy type. Third, each packet's type byte and the name lookup strings are unchanged.